Inserting a fragment of movie nodes in the project explorer (by paste or drop) does not put anything into the list. Do only records selections, so the inserted nodes never show up. The fragment should go in at the target position in its own order, and the last node should end up selected.

Today the Do of this insert change keeps a copy of the view's selection for undo. Then it loops over mFragment and only overwrites SelectionAfterDo on each pass, which leaves the last node selected. It never calls view.Nodes.Insert, so mTargetNode and mWhere go unused and the list stays the same. Undo probably removes nodes that were never added, so that needs a look. The same gap appears in the sibling insert changes in the other kits, and those need the same fix.

Inserting every node at mTargetNode with mWhere would reverse the fragment when mWhere is After. So I chain the inserts. The first node goes relative to the target with mWhere, and each later node goes after the one before it. That keeps the fragment's order for either direction. An empty fragment inserts nothing and leaves SelectionAfterDo unchanged. A test should check the order for both Before and After, check the final selection, and check that undo restores the original list.